If the player closes the Cornucopia synthesis window while a synthesis success result is still on screen, then reopens it, the category buttons stop responding. The diamond category, for example, no longer lists its items. Closing mid-result should leave the screen fully usable on the next visit.

Right now `Cornucopia_SyntheSmelter.onHide` clears `s_isWaitSyntheRet` and destroys `m_resultPanel` directly. That skips the panel's confirm handler, which is probably where `s_isShowSyntheRet` normally gets reset. So after a close over a visible result, `s_isShowSyntheRet` stays true. On the next open the category buttons probably see that flag and refuse to switch. The fix is to clear `s_isShowSyntheRet` in `onHide` next to the existing reset. I prefer that to routing the teardown through the confirm handler, which may also trigger side effects meant for a real confirm. I'll also update the doc comment so it says both flags are reset on purpose.

The test should go through the whole sequence. It opens compose, sends the inventory packet, clicks `syntheBtn`, and sends the success reply. Then it closes with `CornucopiaWindow/btnClose`, reopens, clicks `diamondSyntheBtn`, and asserts that the 红钻石 item row appears with sprite `synthe411`.